The interface setup code loads its text prefab and every button and panel material with a double conversion: an explicit cast immediately followed by an `as` to the same type. It is noisy, hard to scan across the aligned rows, and makes it unclear which conversion is meant to apply. I want each of these loads to use one conversion, so the code reads cleanly and says plainly what happens when a resource does not load as the expected type. The pause, continue, aim, fire, reload, change-weapon and counter visuals should keep working exactly as they do today.

In the interface setup routine, `TextPrefab`, `PauseButtonMaterial` and `ContinueButtonMaterial` are assigned from `Resources.Load`, and the aim, fire, reload and change-weapon buttons, plus the `CreaturesKilled`, `LevelNumberBackground` and `CreaturesKilledTextBackground` planes, receive materials loaded inline. Every one of these is written as `(Material)Resources.Load(...) as Material` or `(GameObject)Resources.Load(...) as GameObject`. The explicit cast already produces the target type, so the trailing `as` does nothing but add clutter.

These two conversions behave differently, so I need to pick one on purpose. A direct cast throws `InvalidCastException` when the loaded object is non-null but of another type. `as` returns null in that case. When the path does not resolve at all, `Resources.Load` returns null and both forms pass the null through. So the only case where the choice matters is an asset that exists at the path but is of the wrong type.

The code offers two obvious tidy-ups. I could keep the cast and drop `as`, or keep `as` and drop the cast. I am keeping `as`. It sits at the end of each call, so the aligned columns of paths stay readable, and it matches the intent that these assignments hand back a typed reference or null. Switching to the generic `Resources.Load<T>` overload would probably also work, but that touches the call shape everywhere. It is more than this cleanup needs, so I am leaving it for a separate look.

The edge case I care about is a wrong-typed asset at one of these paths. Today that fails loudly with a cast exception on the load line. After this change the field or argument becomes null, and the failure moves elsewhere. For `PauseButtonMaterial` and `ContinueButtonMaterial` it shows up as a null reference when their `.color` is read or `SetColor` is called a few lines later. For the button and plane materials it moves into `InterfaceHelpers.InstantiateInterfaceButton` or `InstantiateInterfacePlane`, and I still need to check how those handle a null material. For `TextPrefab` it depends on wherever the prefab is later instantiated. With correctly typed assets, which is the expected state, nothing changes. I accept losing the earlier, more precise error because the assets are fixed paths under our control.

Nothing else in this routine needs to change. The helper calls keep the same arguments in the same order, and the colour and shadow setup on the continue material is untouched. Other scripts in the project may use the same double-conversion pattern with `Resources.Load`. Those are worth a look for consistency, but they are outside this change.

To verify, the scene using this interface should start with every button and panel showing its expected material, and `TextPrefab`, `PauseButtonMaterial` and `ContinueButtonMaterial` should all be non-null after setup. Toggling pause should still swap between the pause and continue materials with matching colour and shadow colour. An edit-mode check that each listed resource path loads as the expected type would pin down the one behaviour that moves, since a wrong-typed asset now yields null instead of throwing at the load.